Signature appearances built for a signed field don't show the signing date correctly. The date text is read from the wrong place on the signature object. The visible appearance should show the date stored in the signature's own dictionary, so that what viewers see matches the signed data.

When the signature appearance is composed, the date text (text4) is read from the /M entry of SignatureField.Signature.BatchBuildClient and cast to a PdfCosString. If that lookup is not the signature's real COS dictionary, the cast yields null and the date line stays empty. Neighbouring code now talks about the signature's underlying dictionary as SignatureDictionary. The field setter elsewhere assigns signature.SignatureDictionary to /V, so reading /M from that same object keeps the appearance consistent with what is actually stored. Reason and Location already come from typed properties, so only the date lookup needs to move.

The null check on pdfCosString stays, so a signature without /M still gives an empty date instead of throwing. The BatchBuildClient accessor on the signature probably needs a look so that no other callers still depend on it. A test should sign a field whose dictionary carries /M and check that the generated appearance includes the formatted date. It should also check that a signature without /M still renders.